The column chooser control in the export UI has a few spots that are hard to read. They use generic local names like `num` and `columnFieldInfo` where a meaningful name is clear. The event raise is spelled out as a copy, a null check and an early return. I want these tidied so the intent reads at a glance, with no change in behaviour. The same applies to the related export options control.

The field comparison loop looks up each existing field in `newFields` and stores the position in `num`. The second loop iterates with `columnFieldInfo` and then copies it into a separate local, `newField`, only so the lambda can capture it. That copy is probably a leftover of older C# foreach capture semantics. Since C# 5 each foreach iteration gets its own variable, so I can name the iteration variable `newField` directly and drop the copy. The lambda still captures the right element. Renaming `num` to `newIndex` makes it clear it indexes into `newFields`. The same kind of rename applies in the sibling control, where `index1` becomes `sequenceIndex`.

For the parameter-change path, the handler is copied to a local, null-checked, then invoked. The null-conditional `?.Invoke` does the same thing: it reads the delegate once and skips the call when there are no subscribers. The early `return` sat at the end of the method, so removing it changes nothing. `DemoRowsChanged` in the other control gets the same treatment and keeps firing on every assignment.

A test should pin down that the comparison still returns true for a missing column, a masking or caption difference, or an added column. It should also check that `ColumnParametersChanged` fires once per update and that nothing throws when there are no subscribers.